The method that mails customers about invoices whose delivery notes have a Balikobot parcel in transit stores its invoice query in a local named `fakturyk`. The stray trailing letter makes the code harder to read. Rename it to the plain plural, as part of a broader cleanup of typo'd local names, without changing behaviour.

Right now the method builds an IQueryable<FakturaVystavena> from DodaciList records. It keeps those that have a Balikobot entry with status Transit and where neither the delivery note's GUID nor its invoice's GUID has any Aktivity. It then projects to Faktura and calls the result `fakturyk`. It counts that query into `casddd` and loops over `Take(1000)` of it. I am renaming the local to `faktury` at its declaration and at both uses. The query, the Count call and the 1000 limit stay exactly as they are.

I am leaving `casddd` alone for now. It is odd too, but it belongs to a separate decision about whether that count is needed at all. This is a purely local rename, so nothing outside the method depends on it. The only check is that the project still compiles and the emails go out the same way as before.